Several managed parts of the JALVOZO layer now call into the native core, but the matching native entry points are not declared anywhere, so the project does not build. The affected parts are reading contract field values, checking whether a feed request failed, per-order user data, time values, timer shutdown, contract leg lists, order and fill record helpers, and building an order list from a snapshot. The missing entry points need to be declared with signatures that fit how the managed code calls them. Until they are, none of this managed work can compile or be exercised.

This file is a flat set of partial classes and structs that stand for native types and entry points. Each entry point is an internal static unsafe method whose body only returns a default value, returns its first pointer argument, or does nothing. Managed code such as Field, FeedRequest and the native handle classes calls through these names. Right now the file has no declarations for several calls the managed side makes, so those call sites fail to resolve.

The need comes from the managed code's calls. Field.GetField calls NativeModule.GetContractField with a contract pointer and three ints: field id, depth level and depth type cast to int. getValueAsInt, getValueAsDouble and getValueAsUInt64 then read the field through GetFieldInt, GetFieldDouble and GetFieldUInt64. FeedRequest.IsError calls NativeModule.IsFeedRequestError with the request id. I add those to the existing NativeModule partial class, together with ConstructStartableWorkerEventQueue, which goes at the end of that class, after the new field calls, rather than next to the queue start and run calls already there.

I extend the existing partial classes rather than starting a separate file. NativeMethods already holds the observer construction calls, and NativeModule already holds the worker queue calls, so the user-data calls (GetUserData, GetUserDataIds, HasUserData, RemoveUserData) and the field and feed calls go alongside them. Where no class exists yet, I declare a new partial one next to the struct it sorts beside: NativeTimeFunctions with Reset and Set on a NativeContracts.Time pointer, TimerFacade.shutdown, UnsafeNativeMethods.Contract_nativeLegList, and boost_ns with the fill, order and delete helpers whose names are unclear. Keeping the same stub shape means nothing about how these bodies are bound changes. tt_cs_jalvozo is currently empty, and I give it GetOrderListFromSnapshot, which returns a fresh empty List of Order rather than null so callers can enumerate it safely. A separate NativeContracts.NativeModule struct gets a GetLegList that returns a LanvoVan.JALVOZO.LegList pointer. That is a different type from the NativeContracts.LegList pointer Contract_nativeLegList returns, so I need to check which one each caller expects.

Signatures need care. GetFieldUInt64 is declared here as returning int, while getValueAsUInt64 stores the result in a ulong and uses 0 as the null fallback. I need to confirm that this compiles and matches the native width before relying on it. Field itself handles the null-contract case by skipping the native call. A missing field gives InvalidValue, NaN or 0, so the stubs never see a null contract from that path. GC.KeepAlive(this) after each read keeps the owning object alive while the raw pointer is in use.

Other pieces have to land together: the partial Field, PriceField, AsyncOperationError and FeedRequest bodies, the handle finalizer and GetRef additions, and the Marshal helper that frees HGlobal copies through the marshal context's cleanup list. The types referenced here also have to exist. Those are NativeLayouts.StdString, NativeLayouts.AaxAllocator, NativeContracts.Field, NativeContracts.Time, boost.FillRecord, boost.OrderRecord, boost.CunHandle, OrderFeedHandling.BasicOrder and norreza.Order. I still need to confirm they are all declared.

The first test is that the project builds. Beyond that, a test should pin down that a Field whose contract is null returns InvalidValue as an int, NaN as a double and 0 as a UInt64 without calling into native code. It should also check that FeedRequest.IsError passes its own request id through. A third check is that GetOrderListFromSnapshot gives an empty, non-null list. Finally, disposed NativeOrderHandle, NativeWsHandle and NativeFillHandle instances should throw ObjectDisposedException from GetRef.